When an EMS configuration is ticked and I switch to the JMS destination tab and then to the event handler registration tab, the tabs should open cleanly. Today they may fail to fill properly or log errors. The connection factory type, web name and event binding lists should all be populated, and no ERROR entries should be written.

ResetJMSDestinationAndEventHandlerConfigTab currently loads the selected web application and site collection into both the JMS destination combos and the event binding combos first. It then loads the notification type, and only after that calls LoadConnectionFactoryType, then LoadEventType. The site-collection loading probably fires selection-changed handlers that cascade into filling web names, and those handlers likely read cmbJMSConnectionFactoryType while it is still empty. That would explain errors in the log, or dependent combos left unfilled. I'm inferring this and it needs confirming in the handlers.

The smallest fix is to load the connection factory types before anything that can cascade. Guarding every handler against an empty factory list would spread the fix around and hide the real ordering dependency. I'll move the call to the top and leave the rest as it is. The test should tick a non-JNDI configuration and switch to tpJMSDestination and then tpRegisterEventHandler. It should then check that the factory type, cmbWebnames4JMSDes and cmbWebName4EventBinding lists are not empty, and that no log file contains an ERROR entry.